The paging test pulls in the next page of records by calling `list.SendCellAppearing` with a throwaway `TextCell`. That pokes Xamarin.Forms internals instead of driving the app the way a user does. Loading more records should be triggered through the test host, so the test covers real page behaviour.

Right now the test fakes the "scrolled to end" signal. It builds a `TextCell` whose `BindingContext` is `records().Last()` and passes it to `list.SendCellAppearing`, so the view model thinks the last item appeared and fetches more. After the first call it expects the count to reach 12 and the last number to be "0171110001". Two more calls follow, each with `Host.RunFor(500)`, and the count must stay at 12 with no international records. Using `SendCellAppearing` ties the test to a platform-internal hook that probably goes away with the other changes to how more records load.

I'm replacing each of the three calls with `Host.Show()`. The host then renders the page and fires the same appearing logic a real scroll would. The assertions stay as they are. The test must still prove that the second page loads once, up to 12 records, and that showing the page again after the list is exhausted adds nothing. Whether `Host.Show()` reaches the appearing path for the last item after a re-show still needs checking.